When the cash day book reloads while an earlier load is still running, for example the first render's load of today's default cash account overlapping a Load for another account or date, both results end up appended together in one table. Each finished load should show only its own rows.

Right now the load routine returns if nAccID is below 1, sets loading, calls StateHasChanged, and clears detailRows. Only then does it await GET_DAY_BOOK. If a second load starts during that await, it clears the list too. When each stored procedure call returns, its rows are added to the same list, so the two books get mixed. The clear runs before the only await that can yield, which leaves a gap for another load to slip in.

I am moving detailRows.Clear() to just after the await, so it sits directly in front of the code that rebuilds the rows. The rebuild probably contains no further awaits, so the clear and the rebuild run together, and whichever load finishes last replaces the list instead of adding to it. This does not decide which request should win. If the older request returns later, its rows replace the newer ones, and that still needs a look. The day-book test's comment needs updating to describe replacement rather than joining. The test should check that after the first render and a Load for a chosen account and date, the table shows one coherent book with its Closing Amount rows and no rows left over from the earlier load.